Units that should compare equal can end up with different hash codes, which breaks their use as dictionary or set keys. Separately, when a unit's formula is decomposed, a repeated named unit is not always detected if it sits directly before the newly added component. Both should behave consistently.

The hash code is seeded with _namedUnit.GetHashCode() and then folds in each component of the sorted formula from GetFormula(), multiplying by 33 and XOR-ing. Equality is probably decided by the formula alone, so two units with the same formula but different, or absent, named units could hash differently and break the Equals/GetHashCode contract. I'll seed with 0 so the hash depends only on the formula. The step over the components stays as it is.

In the component-collection loop, the new component is appended and then compared against the earlier entries, with i set to Count - 2. The test j < i stops one short, so the entry at index Count - 2, the one right before the new component, is never checked. With only two entries, nothing is checked at all. Changing the test to j <= i covers every earlier entry and still skips the new one. Tests should cover two units with equal formulas getting equal hashes, and a formula where the same named unit appears in consecutive components, including the case with exactly two components.